The internal access methods on our IFC entity classes are named with single letters such as a, b, c and d. They are told apart only by their parameter lists, even though they do unrelated jobs: reading an inverse set, storing one, clearing an object, filling attributes from a list. That makes the generated entity code very hard to read and review, and the comments have to explain every call. I want each of these methods to have a name that says what it does, in every entity class and its base, with no change in behaviour.

Today each entity class, such as the tendon anchor type here, overrides a set of members from InternalAccessClass. a(string) returns an inverse set by attribute name, and a(string, object) stores one. b(string) reports whether a name is one of the inverse attributes. a(ArrayList) fills the ten attributes by position. a() drops listeners, clone bookkeeping, attributes and inverse sets. b() gives the attribute type names and c() gives the attribute classes. a(int) sets the step line number. d() and b(ArrayList) read and write the clone bookkeeping list. Five unrelated operations all share the name a, and they are told apart only by their arguments.

That is the root of the problem. In addDefinesType and the rebuild loop over HasPropertySets, the same pattern appears twice: check b("DefinesType"), call a("DefinesType") and, if it is null, call a("DefinesType", new SET()). You can follow this only by counting arguments. The comments have grown into a glossary, with lines like "the names for which b(string) returns true" and "the same order that b(), c() and a(ArrayList) use". I will give each member a descriptive name: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I will also update the comments so they refer to the new names.

I could add well-named wrappers and leave the old members in place, but that doubles the surface and keeps the confusing names reachable. Every one of these is a sealed override, so the rename has to start at the declaration in InternalAccessClass. Every entity class has to move at the same time, or an override will have no base member to override. So this is one coordinated rename across the base class and all entity classes, including IfcTendonType, IfcControllerType, IfcSpatialZoneType and the rest. Callers outside the entity classes, probably the STEP reading and writing code, also need a look, as does anything that might find these members by name through reflection.

Behaviour must stay exactly the same. hasInverse still returns false for an unknown name and never throws. setInverseValue still accepts exactly nine names and throws a RuntimeException for any other. The value must still be a SET or null. setParameterList still throws on a list shorter than ten entries or on an entry of the wrong type. reset still leaves reverse DefinesType links on property-set definitions untouched. One oddity stays as it is: in this class the list behind getStepParameters is held in a field called cloneObjects, while other classes call it stepParameters or cloneList. Renaming fields is a separate concern, so I will leave them alone.

Overload resolution used to quietly decide which a was meant. Once the names differ, a call with the wrong arguments fails to compile instead of binding to a different operation, which is an improvement. The only thing I have to get right is mapping each old overload to its new name. In particular, b() must become getParameterTypes while b(string) becomes hasInverse and b(ArrayList) becomes setStepParameters.

Tests should pin down the behaviour rather than the names. Adding a property set through HasPropertySets should create the DefinesType set on the definition and contain this type. Removing it should take the type out, and removing an unlinked set should do nothing. setInverseValue with an unknown name should throw. setParameterList with ten entries should round-trip through getStepLine in the same order that getParameterTypes and getParameterClasses report. setStepLineNumber should change the "#n" text, and reset should clear attributes and inverse sets.